When a water-way container lists several NF and several NFe invoices, splitting it into one item per invoice gives copies that mix documents: NF copies probably carry NFe invoices, and NFe copies carry the first NF. Each split-off copy should hold only its own single invoice.

Right now, when `detCont.infDoc.infNF` has more than one entry, the split clones `fullItem` for every NF after the first and adds that NF to the clone. The first NF goes back on `actualItem` afterwards. The NFe pass works the same way, but it runs after the NF pass, so `actualItem` holds its first NF again by then. Every NFe clone copies that NF along with its own NFe. The NF clones are made while `infNFe` probably still holds the full NFe list, so they likely carry all of it. The cause is that each clone keeps the sibling document list it inherited. So in each clone I clear the other list, `infNFe` in the NF loop and `infNF` in the NFe loop, just before adding its one invoice. This does not touch the order of the two passes.

I need to check that `Clone()` deep-copies the `infDoc` lists. If it does not, clearing a clone's list would also empty the original's. Containers with only NF or only NFe are unaffected, because clearing an empty list does nothing. The same split exists for the 104, 200, 300 and 400 (CTeSimp) item types, and all of them need the same fix. A test should use a container with at least two NF and two NFe and assert that every clone holds exactly one invoice of a single kind.